Page ranges such as "8-9,5-" or "5-8,-2" come out wrong: an open-ended part takes its bound from an earlier comma part. Separately, saving an edited zip code quietly does nothing. Both should work as users expect, because printed pages and stored zip code data are wrong today.

In the page-range parser, value1 and value2 are declared once, before the For Each over printRange.Split(","), and are never reset. When a part has a hyphen but nothing on one side, only the present side is assigned, so the missing side keeps whatever the previous part left. "-2" after "5-8" then starts at 5 and gives nothing, when it should start at page one. "5-" after "8-9" inherits 9 as its end. I scope both variables inside the loop and set them to String.Empty each time. That fixes the leak where it starts, rather than clearing them in each branch.

SaveZipCode calls AddZipCode when ZipCodeId is 0, but its Edit branch is empty. I make it call _utilitiesDal.Value.UpdateZipCode. I still need to check that the DAL method exists. The other processor with the same InterpretPageRange and SaveZipCode logic needs the same two fixes. Tests should pin down "8-9,5-" giving {8, 9} and "5-8,-2" giving pages 1-2 and 5-8. They should also check that saving an existing zip code with a new City reads back the new City.